Editing a saved moves list by index, such as making a direction one-way or removing the direction at an index, does not fully notify change listeners. Anything watching the saved data misses these edits. Every mutation of the list should report a change, just as clearing it or editing its fields already does.

In this test, `log` collects change notifications from `moves`. After the index-based edits, including `OneWayDirectionAtIndex` and `RemoveDirectionAtIndex`, the directions come out right, but the log holds only 4 entries. Some of these mutators probably write to the backing data without going through the notification path that other edits use. So the contents change without listeners hearing about it. I'll route each index-based mutator through the same notification that `Clear` and the `isProcessing` edit already use, rather than adding a separate event just for them. That keeps one channel for saved-data changes.

With that fix, this sequence should produce 7 entries instead of 4. The later `Clear` and `Host.Edit` on `isProcessing` should still add exactly two more, giving 9. The test should pin both counts, the resulting directions, and that `Clear` resets `IsProcessing`. Other notification sources, such as view selection, probably need a look too. There, firing again when nothing changes seems to give duplicate "none" entries.